Picking a data type on a table's own design screen (not a column's screen) fails once the bridge replies. That type picker should only resize a column when a column screen is open. Separately, the type list misspells "timestamp" as "timestame", so that type can't be picked correctly.

Right now the picker's reply callback casts TableAddEditScreenController straight to OracleColumnAddEditScreenController and calls UpdateTypeSize with the full picked item. The same picker also appears on the table's own screen, where the controller is not a column controller. On that screen the cast throws inside the bridge callback. The table screen has no column to size, so the correct behaviour there is to do nothing after InterceptErrorMessage has run. I'll use an `as` cast with a null-conditional call rather than adding a type check or a separate handler. That keeps a single code path, and UpdateTypeSize still receives the whole picked item when a column screen is open. The "timestame" entry in dataTypes is just a typo and should read "timestamp".

The SQL Server counterpart has the same hard cast and the same typo, so it needs the identical fix. Tests should pin down three things. Picking a type on the table design screen after ScriptTouched must not throw. Picking index 19 on a column screen must set TypeSize to "timestamp". The existing varchar case must still size the column.